The questionnaire editor's question panels and the library browser's preview have no way to show a question as respondents would see it. They need a view helper that renders a question the way the look-and-feel preview zone does, in a chosen language or in the default one.

Today this helper class has only markup helpers, such as GetChoiceTranslatableSetting. They wrap a translated setting in an MvcHtmlString, and nothing renders a whole question. The questionnaire controller's views need the engine's real output, not a re-made copy of it. So I will ask QuestionTypeManagerFactory.Instance for the manager of question.Type, take its standard control, initialize it with a PreviewControlDataProvider built from the question and language, and return control.Render() as an MvcHtmlString. Reusing the engine control keeps the preview in step with what respondents get. The language parameter defaults to null, and I expect the preview provider to fall back to the questionnaire's default language or the first text's language. I still need to confirm that it does.

Edge cases are a question type with no registered manager, and a null language. I should check what GetManager does for an unknown type. A test should render a simple question with and without a language and compare the output against the preview zone's rendering.